The replace routine in C_Strings gets the ends of a string wrong. When the text begins or ends with the target, the replacement can appear twice there. With a one-character target, "-a-" with "+" should give "+a+". The result must match a plain replace whether the target is one character or longer.

For a one-character target the routine splits with String.Split. That keeps the empty words at either end, so the join loop already puts a replacement between the leading empty word and the first real word. The StartsWith and EndsWith checks sit outside the If, though, so they add another replacement at each end, and a leading or trailing target comes out doubled. For longer targets SplitMultiple is called with TrimEnds True, and the end checks are meant to make up for the dropped words. That only works if trimming drops exactly one empty word per end. Repeated targets at an end, or a string that is nothing but the target, probably come out wrong.

Fixing the single-character branch alone would leave two ways of handling the ends. Instead I'll call SplitMultiple with TrimEnds False, so both branches give the same word layout as String.Split. Then I can delete the StartsWith and EndsWith handling and let the join do all the work. I still need to check that SplitMultiple with False really keeps an empty word at each end and between repeated targets. Tests should cover a target at the start, at the end, at both ends, repeated at an end, and equal to the whole string, each with one-character and longer targets.